The Enemy script has some small code-quality problems that keep cluttering compiler and IDE warnings. When shooting, the muzzle flash instance goes into a local variable that is never read. The hit particles spawned on fist and bullet hits are stored in a variable named deathExplosion, even though they spawn on every hit and not only on death. They also carry redundant float casts. The cleanup should change no gameplay or visuals.

In the shooting branch, the result of Instantiate for _MuzzleFlash is put into muzzleFlash and never used afterwards, so the analyzer flags an unused local. I can drop the variable and keep the bare Instantiate call, because the spawn itself is the only side effect that matters. In the fist-hit path and the bullet-hit path, the spawned _FistHitEnemyParticle and _BulletHitEnemyParticle go into deathExplosion. Both spawns run before the `_hp <= 0` check, so they fire on non-lethal hits too, and the name is misleading. I'll rename both to hitParticle. Each sits in its own method scope, so reusing the name causes no clash.

Both paths also cast UnityEngine.Random.Range(0, 360) to float before passing it to transform.Rotate. With int arguments, Range returns an int, and that converts implicitly to float, so the cast is noise. The int overload's max is exclusive, so the angle range stays as it is now. This is a readability pass that probably goes with similar tidying elsewhere, such as redundant parentheses and unused locals in other scripts. No test targets this directly. A quick play check should still show the muzzle flash when firing and a randomly rotated hit particle on each hit.